In the contract sign-back form, the rotate and flip buttons under a stage's picture sometimes do nothing under Mono. Once the picture box has painted the image on screen, a horizontal or vertical flip leaves the picture exactly as it was, so a user cannot straighten a scanned signed quote. Every rotate and flip button should change the displayed image as labelled, whether or not it has already been drawn. The existing form test should catch this. Today it never paints the picture box, and its only pixel check cannot tell a flip that worked from one that did not.

The rotate/flip click handler finds the stage's PictureBox through 階段圖片()(n). It exits if there is no image. Otherwise it calls RotateFlip(方式(k)) on 圖.Image in place, then refreshes and sets Zoom. Under Mono, a bitmap that has already been drawn seems to ignore an in-place flip. Probably some cached rendering state stays bound to the drawn bitmap. On screen the picture is always painted before the user presses a button, so this is the normal case, not a rare one.

The smallest fix I can see is to give the box a fresh copy before turning it. I assign a clone of 圖.Image back to 圖.Image and call RotateFlip on that. The clone has never been drawn, so the flip takes effect, and the rest of the handler stays as it is. I could build the turned bitmap by hand with Graphics, but that rewrites what RotateFlip already does correctly on an undrawn bitmap. The previous image is dropped without an explicit Dispose. Whether the old bitmap should be disposed, and whether anything else still holds a reference to it, needs a look before I add one.

The test needs two changes. First, it must paint the picture box before any rotation, which DrawToBitmap into a scratch bitmap does. Without that the bug never shows. Second, the picture must be asymmetric in both directions. Today it is red on the left and blue on the right, so checking (0,0) after a horizontal flip says nothing about the vertical axis. I add a lime strip across the top five rows of the left half. After the two rotations cancel out and the horizontal flip runs, (0,0) should be blue and (39,0) lime. After the vertical flip, (39,19) should be lime and (39,0) red. The size checks after the clockwise rotation stay, so rotation is still covered too.